A notarial transaction entry in the GIIF module can be edited and kept, but it cannot yet be written into, or loaded back from, the XML report of notarial transactions that is sent to GIIF. We need each transaction to turn into a report card and back again without losing anything. That covers the correction flag and its date, the repertory and act numbers, the amount and currency, the kind of transaction, and the items with their share and value. Without this, the report document cannot be assembled from entered transactions, and a saved report cannot be reopened for editing.

Right now the TrNotarialna class only holds editing state: the correction flag with a nullable DataKorekty, the repertory and act numbers, NrCrewan, Data, the radio indexes for kind and GIIF destination, Kwota with a Jednostka value/name pair, Tytul, Dyspozycja, CzyOdplatna, a list of Przedmioty, Uwagi and the attachment fields. The report side is now described by the serializable TDokument/TKarta/TPrzedmiot types, and TrNotXml.Serialize builds its card array by calling a conversion on each transaction. That conversion does not exist yet, so the missing piece is a mapping in both directions between the editing model and TKarta.

I am putting the mapping on the transaction class itself, as ToKartaTr and FromKartaTr. TrNotXml already expects to call it there. Keeping it here also keeps the field knowledge next to the fields, instead of spreading it into the XML wrapper or the UI. A separate mapper class would add another place to change every time a field is added. The attachment fields stay out of the card, because TKarta has no place for them.

The edge cases come from how XmlSerializer handles optional values. DataKorekty on TKarta is a non-nullable DateTime with a DataKorektySpecified companion. When writing, I fall back to DateTime.MinValue and set Specified only when Korekta is true and a date is present, so a correction date is emitted only for corrections. When reading, Specified decides whether the date comes back as null. For optional strings, empty values become null so the serializer omits the element rather than writing an empty tag, which the schema may reject; on reading, null becomes "" again. Jednostka may be null, so KodWaluty uses a null-conditional. A missing item type becomes -1, which probably fails schema validation and so gets flagged instead of silently passing. A card with no Przedmiot elements deserializes as a null array, so I treat that as empty. On reading, I rebuild Jednostka and PrzedmiotTyp as ValueDesc objects. Jednostka gets the currency code as both Value and Name, and PrzedmiotTyp gets only its Value. The display names are not in the XML, so whoever binds these to lookup lists probably needs to re-resolve them. That still needs a look.

Both the System.Linq import for Select/ToList and the Notarialna namespace import for the card types are needed here. Nothing else in this file changes.

A test should round-trip a fully populated transaction through ToKartaTr and FromKartaTr and compare the fields. It should also check that a non-correction with a stale DataKorekty does not set DataKorektySpecified. Other checks: empty Tytul, Dyspozycja, NrCrewan and Uwagi come out as null and read back as "", a card with a null Przedmiot array loads as an empty list, and TrNotXml.Serialize output validates against the transakcja_notarialna schema.